The server setup action that grants or denies one access command to every access group of a given type still uses the old field identifiers on the AccessGroups and AccessGroupCommands descriptors: Id, Type, AccessGroupId, CommandId and Allow. Those descriptors now expose PK, TypeID, GroupID, CommandID and Enable, so the action no longer lines up with the schema definitions that the sibling setup actions use. Bring this action in line so it builds against the current field set and keeps its behaviour. For groups of the configured type that have no row for the command, it should still add one with the configured allow flag.

The action selects AccessGroups filtered by the access type. It left-outer-joins AccessGroupCommands on the group key, and the command id sits in the join condition so the left join stays outer. It keeps only rows where the command's allow column is null, reading pairs of group id and allow value. For each pair with a positive group id and a negative allow value, it inserts an AccessGroupCommands row with the command, the group and 1 or 0 from _allow. Every reference goes through naming.GetFieldName with the old member names. The sibling actions are moving to PK, TypeID, GroupID, CommandID and Enable, so this file probably no longer compiles until it follows.

The fix is a straight rename at each use: AccessGroups.Id becomes PK, AccessGroups.Type becomes TypeID, AccessGroupCommands.AccessGroupId becomes GroupID, CommandId becomes CommandID, and Allow becomes Enable. I am not adding aliases for the old names on the descriptors. The other actions are dropping them too, and two sets of names for the same column would invite drift. The query shape, the null filter, the join-level command filter, and the groupId > 0 && allowValue < 0 guard stay as they are. The local _allow field and the allowValue variable keep their names, since only schema identifiers change.

I still need to confirm that Enable maps to the same physical column Allow did, and that ExecuteListTuple<int, int> turns a null Enable into something negative. Otherwise the insert guard never fires. A test should run the action against groups of the target type where some already have a command row and some don't. Afterwards, every group of that type should have exactly one row for the command, the newly added rows should carry the configured flag, existing rows should be unchanged, and groups of other types should be untouched.